The test helpers build the login window but never show it, so its start-up code never runs under test. The tray menu and the path where the program closes after too many wrong keys go untested. Tests need a way to show the login window as the real program start does.

Right now SignIn makes a new Form2 and fills its fields, but never calls Show. Form2_Load never runs, and that is probably where the tray's context menu is built. Form2_Load also looks for Interop.MSXML2.dll beside the program and points Module1.strDirectory there. Under test, "the program" is the test runner, so the load step would miss the DLL or point the data folder at the wrong place. I won't change Form2_Load just for tests. Instead I'll add a helper that copies the MSXML2 interop assembly into Application.StartupPath, shows the form, deletes the copy, and restores strDirectory so later tests keep their data folder. The copy overwrites any existing file. SignIn gets an optional flag, defaulting to False, so existing callers behave as they do now.

Showing the form under Mono exposed real faults in Form2. The tray items inherit a hidden state, and closing re-enters Form2_Closing through Application.Exit. So Form2 needs fixes too. The tests should check that the tray shows exactly "Open Elvalin" and "Exit", and that Login is disposed once the program closes after repeated wrong keys.